When a message box appears through the plain MessageBox fallback rather than the nmForm path, the caller's requested default button is ignored and the platform default is used. The fallback should honour the requested default button so that pressing Enter does what the caller intended.

Today this branch calls MessageBox.Show with owner, msg, sWrappedCaption, buttons and icon. If that throws, the catch block retries with a null owner and the same arguments. Neither call passes defaultButton, and the comment says outright that defaultButton is only used on the nmForm path. So the caller's choice is quietly dropped here. That matters most for prompts like Yes/No, where a careless Enter lands on the first button instead of the safer one the caller picked.

The fix is to use the MessageBox.Show overload that takes a MessageBoxDefaultButton, in both the try and the catch calls, so the null-owner retry also keeps the setting. I also need to update the comment. I'm assuming defaultButton is already of type MessageBoxDefaultButton; that is worth confirming when I edit. A test, or a manual check, should confirm that asking for the second button with Yes/No through this path focuses No, that the retry does the same, and that the return value is still logged.